When a room's memento is saved to JSON and read back, for example in undo/redo command history, the room comes back without its outline. The surrounding points, the outside polygon indices and the build flag are never written, so restoring the room cannot rebuild its shape. The JSON form of this memento should hold enough of the room's data to restore it faithfully.

Today the memento's JSON writer emits the id, the parent id, the local position and then the floor section. The reader mirrors only that. The room's algorithm data, meaning mSurroundPoints, outside_poly_index and mShouldBuild, is what Restore needs, and it is lost. A round-tripped memento therefore has no outline to rebuild from. SaveJson_Simplify already writes the outline, so I follow it. I write the points as strings via StringConverter, the outside indices as ints and the build flag as a bool string. All of this goes right after "pos", so the reader can consume it in the same order. On read I create a fresh RoomAlgoritmData and refill it. I don't reuse whatever roomData happened to hold.

Edge cases: outside_poly_index may be null on the write side, so the loop guards for that and writes an empty array. The reader assumes a new RoomAlgoritmData has non-null lists to Add into, which I should confirm. It also expects "points", "outIdx" and "build" to be present, so mementos saved in the older shape would no longer parse. That is probably acceptable for command history, but it needs a look. Related fixes in other mementos keep round-trips from breaking: an optional texID, an optional desc, and creating the wall memento by its type. A test should round-trip a room memento, then undo/redo room generation, and check that the outline and build state survive.